On devices whose locale uses a comma as the decimal separator, the scale values in the language XML files, written with a dot such as "0.8", are misread. They either fail to parse or give the wrong text size. Text scaling should come out the same on every device, whatever its regional settings.

In xmlPrvaScena, Velicina and Velicina2 come from calling float.Parse on the first attribute of ChildNodes[72] and ChildNodes[50]. That call uses the current thread culture, so on a device set to a comma-decimal culture "0.8" is not read as eight tenths. It probably throws or is misinterpreted, and the localScale built from vec ends up wrong. The data files always use a dot, so the parse should be pinned to CultureInfo.InvariantCulture and should not follow the device.

I could instead replace commas or set the thread culture globally. Replacing is fragile, and a global culture change could affect other formatting. Passing the invariant culture at each call site is narrow and explicit. The same pattern exists in xmlParser's loop over Tekstovi, so it gets the same fix, and other scripts reading these attributes probably need a look too. A test should parse "0.8" under a comma-decimal culture such as de-DE and expect 0.8f.